Several local variable and property names in the TitaniumAlloy code are misleading or misspelled, and that makes the code harder to read and search. In the contacts panel, a variable named strExeFile actually holds the directory of the executing assembly, not an executable file. Other names have typos, such as "Know" instead of "Known" and "Colunt" instead of "Count", or describe the wrong thing, such as "outer" where the value is inner XML. Rename these so each name says what the value holds, with no change in behaviour.

In UpdateDataSource and InitializeLayouts, strExeFile is set from Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location. So it holds a folder, and everything afterwards uses it as a base. UpdateDataSource combines it with name to build the contact{0}.png pattern and the directory it creates. InitializeLayouts combines it with CPR and TAContacts{i}.cpr, both for File.Exists and for the StreamReader. Someone reading "ExeFile" could fairly expect a file path and wonder why another path gets appended to it. I'll call it baseDirectory in both methods. Each is a local in its own method, so renaming one cannot clash with the other. The values computed and the paths built stay exactly the same.

I'm making the matching cleanups alongside. Common.KnowPanelFriendlyNames becomes KnownPanelFriendlyNames. It is a public static property, so every caller has to change with it; I know of the panel-item builder that indexes it, but I still need to search for other references before building. drawColunt becomes drawCount in both list-drawing methods, including where it feeds lastItemIndex. rawOuterXML becomes rawInnerXML, because the value comes from ReadInnerXml. None of this should change behaviour, so there is no new test to write. A clean build, plus a quick check that contact images and the CPR layouts still load from the assembly folder, should be enough.